Resizing a photo that is stored in an 8-bit indexed (palette) format gives wrong pixels, or fails outright, because the resize reads the bytes as if they were 24-bit colour. Indexed images, such as some scans or GIF-like sources, should resize with their real palette colours, right out to the last pixel.

The byte converter locks the bitmap in its own PixelFormat. It then steps at 4 bytes for the two 32bpp formats and at 3 for every other format. An 8bpp indexed image has about one byte per pixel, so stepping at 3 misreads palette indices as BGR triples. It probably also runs past the copied buffer near the end. I will lock every format other than the two 32bpp ones as Format24bppRgb, so GDI+ expands the palette for us. The existing 3-byte step then becomes correct instead of accidental. This is simpler than decoding palettes by hand, and it also covers other non-32bpp formats.

The test builds a 100×60 Format8bppIndexed bitmap at 96 DPI and sets palette entry 0 to Peru. Every pixel defaults to index 0. It resizes to 30 and asserts that the bottom-right pixel equals Peru. Checking the last pixel pins both the colour decoding and reading to the end of the data.